A seller logged into the web app can't be checked against a client: the check for whether a vendedor may see a given client's comprobantes is unimplemented and throws. Sellers should be able to see the clients assigned to them. Sellers flagged as collecting from every client should see all clients. Until this works, any seller-scoped access to a client's documents fails.

Right now VendedorPuedeVerCliente in ComprobantesWebService just throws NotImplementedException, like its neighbours. Anything that routes a seller session through it for a client's documents or account PDF fails instead of answering yes or no. The rule I want is simple. A client belongs to a vendedor through clientes.vendedor. A vendedor whose vendedores.cobra_todos is set can also see every client. I'll answer it with one COUNT query on clientes, filtered by codigo, that passes if the vendedor column matches or an EXISTS finds the vendedor with cobra_todos = 1. That keeps it to a single round trip, and a missing client naturally returns false.

On edge cases: cobra_todos may be NULL for older rows, so I wrap it in ISNULL(…, 0). A null cliente gets passed as an empty string so the parameter is never DBNull. It then matches no client. Both values go in as parameters, opening their own SqlConnection from _connectionString, like the service does elsewhere. A test should pin three cases. A seller sees their own client, like V95 with C95. A seller is refused another seller's client, like C96 with OTRO. A seller with cobra_todos sees any client.